The calendar and cycle test file still refers to job numbers J32 through J41. They show up in the header comment, in the section dividers (for example "---- J32 cycle ring ----") and in one inline comment. These numbers are a planning label that nobody reading the tests can look up, so they only add noise and will go stale. Please drop the job references and keep the plain descriptive wording, so the comments describe the behaviour under test on their own terms. No test behaviour should change.

The file header comment calls this suite "Calendar and cycle (jobs J32-J41)". Each group of tests is then introduced by a divider such as "J33 ring → calendar", "J34 month pager", "J37-J39 dialogs" or "J41 backup". Inside the test that checks the ring when no profile is set, there is also an inline comment that begins "J33:". The readable part of every comment already says what the section covers, for example cycle ring, month pager, select a day, colour legend or backup. The job code adds nothing a reader can act on.

The problem is that these codes point at an outside planning scheme. Someone maintaining the tests cannot resolve them. If that scheme is renumbered or dropped, the codes become misleading. Removing them loses no information, because the descriptive text stays.

I prefer to just remove the prefixes. Swapping them for some other reference would keep the same dependence on something outside the code. I could also delete the dividers entirely. I won't, because they still group the Fact methods usefully in a long file.

For each comment I keep the remaining wording and fix it up. The header becomes "Calendar and cycle: the cycle ring on the hub, …", and its second line stays as it is. The inline comment loses "J33:" and starts with a capital: "The ring opens the calendar with the cycle settings". The dividers simply lose their code, and "J37-J39 dialogs" becomes "dialogs". I leave everything else alone: the test names, the asserts, the helper First, and the Persian strings.

Other test files in the project probably carry the same kind of job labels, so they likely need the same cleanup, and I should search the test project for "J" followed by digits. No new test is needed, because nothing executable changes. The existing suite should compile and pass exactly as before, and that is the only check that matters here.